Several test classes each carry their own copy of the "start a new game" and "set the hero down on a map" helpers, and the copies have already drifted apart. I want one shared version of each in the test fixture, so every test sets up the same way.

Today there are three copies of the new-game setup: in MapTests, in a second test class and in the battle tests. Each calls StartAtTitleMenu and then presses Z twice. There are also two Place helpers, and they differ. The MapTests one takes a story value, sets it, and turns the hero to face down. The other one sets myQuest.map to 55 before loading, as a loaded game would, but never sets facing. I'll put a single NewGame and a single Place on GameFixture. Place will set map 55 and set facing to 0. It won't take a story argument, because story is quest state, not placement, so the three MapTests callers will set myQuest.story themselves before placing.

The local NewGame wrappers that switch to "Move" or enter a battle can stay, but they'll call the shared NewGame. There are edge cases now that facing is always reset. The caller at (1,6,7) already sets facing to 1 afterwards. The caller at (18,40) presses Up, so it probably isn't affected. Forcing map 55 in the MapTests cases may change how SwitchMap treats a first load, so the existing warp, chest and battle tests are what must keep passing to pin this down.